When parking records are read from the data table for this interface (the Weihai integrated parking project), any row whose InParkTime, OutParkTime or chargeTime can't be parsed ends up with the date set to DateTime.MinValue (year 0001). The code initialises these variables to DateTime.Now, so the intent seems to be that a bad or empty time falls back to the current time. Instead, the minimum date is passed on as a real entry, exit or charge time. That can corrupt duration and fee calculations and the data reported upstream. Unparsable times should fall back to the current time.

In each place where a row is mapped onto a plate object, the code declares a DateTime local set to DateTime.Now and then calls DateTime.TryParse with that same variable as the out argument. An out parameter is always assigned, so a failed parse writes default(DateTime) over the Now value. The comments beside two of these calls already say so: an unparsable InParkTime, OutParkTime or chargeTime becomes DateTime.MinValue rather than DateTime.Now. The plate's InParkTime, OutParkTime and chargeTime then get that minimum date.

The fix is to check the return value of TryParse and reassign DateTime.Now only when it returns false. I could parse into a separate temporary and keep the original initialiser. That would work, but testing the boolean is shorter and keeps the existing variable names and assignments to the plate as they are. Now that the explanatory comments no longer describe the behaviour, I'll delete them. There are four sites to fix: InParkTime in the first mapping block, and InParkTime, OutParkTime and chargeTime in the second. The nearby int.TryParse and long.TryParse calls for inWay and inParkID have the same out-parameter behaviour, but they fall back to zero, which is probably acceptable, so I'm leaving them alone. I should still check whether anything downstream treats MinValue as meaning "no time" before I depend on the new fallback.

Edge cases: an empty string or DBNull converts to "" and fails to parse, so it now gets the current time. A valid but odd date still passes through unchanged. DateTime.Now is read at a slightly different moment for each field, so in a fallback row OutParkTime and chargeTime may differ by microseconds. A test should feed rows with unparsable and empty values for each of the three columns and assert that the result is close to now and not MinValue. It should also confirm that well-formed timestamps parse unchanged.